The sync button toggles sync operation in the cloud phone view. Right now the sync tips dialog pops up every time it is clicked, including when the user is turning sync off. The tips should appear only when sync is being switched on, and still not at all if the user has opted out of seeing them again.

Sync_Click checks the tips table, and if sync_op for id 1 is not "1" it shows SyncOperaTipsView. Then it calls ViewModel.MultiControlStart. Nothing in the check depends on whether sync is on or off. Since the same button turns sync off, the tips show up there too, and they are meaningless at that point. The view model already exposes SyncOperateSelected, which probably shows whether sync is currently active. If it is already true, this click is the one that turns sync off.

I'll add a !ViewModel.SyncOperateSelected guard ahead of the SQLite lookup. That also skips the query when it isn't needed. The read has to happen before MultiControlStart, which probably flips the flag. I still need to check that MultiControlStart toggles SyncOperateSelected and doesn't set it somewhere else. A test should cover three cases. Turning sync on with tips enabled shows the dialog. Turning it off never shows it. Opting out suppresses it both ways. I'll also update the summary comment to say the tips show when sync is turned on.